The exit-key handlers use a local variable named exitStage to decide whether a caught exception gets reported as a closing error or a loading error. The name sounds like a stage counter and misleads readers. It should say plainly that the form was closing, and the name should match across every form.

In AddNLAccount_KeyDown, and in the ProcessCmdKey overrides of the other forms, an int starts at 0. It gets set to 1 once the pressed key matches the parsed GlobalVeriables.Exit value. The catch block reads it and shows either "An error occurred while closing form." or the other message. So the variable only marks whether control got as far as the closing branch. That branch may show an exit prompt and then close the form. The name exitStage suggests several stages, which there aren't, so I'm renaming it to closingForm.

I'm keeping it an int set to 0 or 1 rather than switching to a bool. That keeps the edit a pure rename with no change in behaviour. Every form has to change together so the pattern stays uniform, and any comments that mention exitStage need updating too. There's no logic to test beyond a build. I'll check that each catch block still picks the same message as before.